The alphanumeric item-number comparer in the delta sync never returns 0. Two equal plain numbers still get an arbitrary order. Two mixed numbers with the same numeric part, such as "A07" and "B7", are ordered as if they differed. The comparer should be consistent, so that sorting is stable and predictable, and those ties should be broken by the letters.

Right now compareAlphaNumerically has two branches that fall through to a fixed result. In the mixed-item branch, where the numeric parts num1 and num2 are compared, the else returns 1 even when the numbers are equal. In the plain-number branch the final else covers equality too. So compare(a, b) and compare(b, a) can both return 1 for equal keys. That breaks the contract List.Sort expects and can give unstable or inconsistent ordering. The doc comment even states "Never returns 0" as intended, so it needs rewriting as well.

For plain numbers I'll return 0 when item1Num equals item2Num. For mixed items with equal numeric parts I'll strip everything but letters with Regex.Replace and compare those strings. I'll negate the result to match the descending direction used for the numbers. Comparing the alpha parts instead of returning 0 means "A07" and "B7" still get a deterministic order. Tests should cover equal plain numbers giving 0, the symmetry of the "A07"/"B7" case, and identical mixed numbers giving 0.